Holding Ctrl and Alt while turning the mouse wheel should change the power setting one step per notch, anywhere in Windows, whenever the power wheel currently applies. Today no such gesture exists. The wheel event it uses must not also scroll the window under the cursor, because that would make the gesture disruptive to use.

The Win32 interop class already supports a global keyboard hook through LowLevelKeyboardProc, an overload of SetWindowsHookEx, and UnhookWindowsHookEx. It has no way to hook the mouse. A wheel gesture has to see every WM_MOUSEWHEEL system-wide, so I need a WH_MOUSE_LL hook. That means a LowLevelMouseProc delegate and a second SetWindowsHookEx overload taking it. I am not loosening the existing signature to a raw pointer, because keeping both strongly typed makes the marshaller handle each delegate directly. The hook callback also needs MSLLHOOKSTRUCT, which reuses the existing POINT. Its field order and the trailing nint must match the native layout, or reading dwExtraInfo will be wrong on 64-bit.

The signed wheel delta sits in the high word of mouseData, so the reader has to cast through short to keep the downward sign. The hook class needs to hold the delegate alive while it is installed. WheelNotch.Accumulate should be tested for exact multiples of 120, partial deltas carried across calls, negative remainders, and the reset flag.